On the main menu of every pack except Worlds, the cheat-code button has no place of its own, so it ends up on top of another button. Every pack's main menu (Worlds, Christmas, Halloween and any other) should show all its buttons apart from one another. Separately, opening the leaderboard before the score list has loaded should not fail: it should say "No Scores" and its arrows should do nothing, as it does when the list is empty.

The main menu sets its button positions inside one branch per pack. Only the Worlds branch gives the cheat-code item a position. The Christmas, Halloween and fallback branches place sound, how-to-play and the story but leave the cheat button wherever it starts, so it overlaps something. The fix is to give it a slot in each of those branches, in the right-hand column one row below the story button, keeping Christmas's offsetY. I would rather not move the button out to a shared place, because each branch lays out its own rows. The layer's catch block also throws away exceptions without a trace, so I'll log the message there. For the test, I'll set GameVars.gamePack to each pack, go to the main menu, check that the cheat button is shown, and then compare the world bounding boxes of every shown CCMenuItem pair by pair, failing on any overlap. Testing pairs covers every button, not only the cheat one.

The leaderboard sorts GameStateManager.gameScoresByLevel with no null check, so a list that was never loaded probably throws when the layer opens. A null-conditional sort handles that line. Any later reads of the list in that layer still need a look so that a null list falls through to the "No Scores" path. I'll turn the existing leaderboard test into a theory with a case where the list is null, and keep the same assertions: the "No Scores" text and arrows that do nothing.